The McWither code has a few local names that say nothing or read badly. `ws` holds the breathing oscillation. `lp` holds the local player. The upward-thrust line multiplies by a no-op `* 1f`. Related mob scripts have the same problem, and in some of them a local shadows a field with the same name, so readers have to reason through `this.` qualifiers. We want these spots renamed and simplified so the intent is obvious at a glance. Behaviour, timings and damage must stay exactly the same.

In `Pose`, the wither computes `Mathf.Cos(AgeTicks * 0.1f)` once into `ws`. It uses that value to swing the ribcage pitch around 0.065π with amplitude 0.05π, and the tail pitch around 0.265π with amplitude 0.1π. The value is a breathing cycle, so I'll call it `breath`. In the hover logic, the vertical correction is written `(0.3f - v.y * 0.6f) * 1f`. The factor of one does nothing and makes it look like a tuning knob exists there, so I'll drop it and write the plain sum. Further down, the check before blast damage names the local player controller `lp`. I'll rename it to `local` and keep the null check, the `playerClientId` comparison and the `isPlayerDead` test exactly as they are.

Other scripts are in the same state, and I'll give them the same treatment. In the wither skull, the `EnemyAICollisionDetect` component is stored in a variable called `mainScript`, which produces `mainScript.mainScript`. Renaming it to `collision` removes the doubled name. In the enderman, a local `eye` shadows the field `eye`, so the code has to say `this.eye`. Calling the camera transform `cam` lets the field be used unqualified. In the witch, `d`, `horiz`, `chase` and `dir2` become `potion`, `dist`, `lead` and `aim`. `horiz` needs care: `Throw` has its own `horiz` that really is horizontal distance, so only the one in `Chase` is renamed.

These are pure renames and the removal of an identity factor. Floating-point results don't change, because multiplying by 1f is exact. A test would be a behavioural snapshot: pose rotations at fixed `AgeTicks`, and the hover velocity for a given `v.y`, both identical before and after. Beyond that, a compile check is enough.